The offline hardware check does not flag a configuration where a TM2 module sits at the first extension slot and a TM3 expander is added after it. That layout should produce a hardware configuration error that names TM2, so users notice the invalid setup before going online.

The only change is a new test in this file. Nothing in the production code changes with it, so I am pinning down behaviour that the error management service should already have, or that is covered elsewhere. The scenario: under Hw.SuspendValidation, open the test project and add a TM2DDI8DT at position 0 of plc.Extensions. Then call CheckHardwareConfigurationOffline on the IHardwareErrorManagementService taken from the container. I assert that HasHardwareConfigurationError is false, so I know the TM2 module on its own is acceptable. Then I add TM3XTRA1 at position 1 and check again.

The assertions to pin down are these. Extensions[1].IsExpander must be true, so the expander is recognised as one. HasHardwareConfigurationError must become true. At least one entry in PlcViewModel.GlobalErrors must have MessageContent containing "TM2". Checking only for "TM2" rather than the full message keeps the test from breaking on wording or localisation changes. The test follows the using-block style of the existing tests in the class.